In the guide settings, refreshing only reloads the saved baseline and leaves the visible list untouched. Prompts that arrive by sync therefore never appear until the view is rebuilt. Refresh should show the current cached guides, even if that discards unsaved edits.

Right now Refresh only reassigns _origGuides from MainViewModel.PelrovelCache.AllGuides. Guides keeps whatever it held before. Save diffs Guides against _origGuides, so after a sync the two can drift apart. New cached prompts stay out of the list, and a later Save could read their absence as a deletion, though I still need to check exactly how Save computes deletes. Keeping edits and merging in new entries would need per-entry matching and conflict rules. The simpler contract is that Refresh resets to the cache: clear Guides and add every baseline entry back. Unsaved edits are lost, and the doc comment and file header have to say so.

Clearing the same observable collection keeps any UI binding intact, and replacing the instance might not. A test should change the cache, call Refresh, and confirm that Guides matches AllGuides exactly, with no edits left over. If _origGuides is the same list instance as the cache, editing Guides still won't change the baseline.